The bill-operator view models carry stale using directives for namespaces that no longer exist or are no longer used. The item detail view model also cannot be extended from a companion source file. Tidy the imports so the code builds cleanly, and make the single-item view model extendable across files the way the bill operator view model is becoming.

ItemDetailViewModel is currently a plain class deriving from BaseViewModel. Its using block pulls in BEA01.Services, BN_Base.Helper, BN_Base.Model.Dict, BN_Base.Views.ChgTpItem, BN_Utils.Helper and BN_Utils.Model. The same cleanup is happening across the sibling view models, which also drop BEA01.Services and similar imports. That suggests these namespaces are being retired or no longer referenced, though each one still needs checking against the class body before I drop it. BillOperatorViewModel is becoming partial so that a new file can hold payment, busy-overlay and dispatcher logic. That file exposes CurrentClickSelectItemVM as an ItemDetailViewModel.

I'll make ItemDetailViewModel partial too. That lets item-level additions live in a companion file instead of growing this one, and it leaves current behaviour untouched. Any members the class still uses from the removed namespaces would break the build, so a compile of the project is the real test. Beyond that, existing item-detail behaviour should be unchanged.